A document (receipt) whose client belongs to the seller only through the shared-client table reg2005ze is never returned when the seller reads pending receipts. Because of how the WHERE clause groups its conditions, the reg2005ze alternative ends up inside the reg2005 subquery, so it does not work. Receipts should be read when the client is the seller's in reg2005 or is shared with the seller in reg2005ze, in both the first-read and date-range branches.

The filter on reg2009 builds strWHERE as compania_2009, impreso_2009 and a fecha_mod_2009 range, then "cliente_2009 in (select cliente_2005 from reg2005 where compania_2005 = ? and vendedor_2005 = ? or cliente_2009 in (select … reg2005ze …))". The subquery's closing parenthesis comes only after the reg2005ze part. That puts the OR inside the reg2005 subquery's WHERE, and AND binds tighter than OR there. So the zeta alternative is tested per row of reg2005, next to the company-and-seller condition, not as a second way for the outer client to qualify. A client that only appears in reg2005ze, with no reg2005 rows for it, never matches.

I close the reg2005 subquery right after vendedor_2005 = ? and wrap both IN tests in one outer parenthesis. The existing trailing parentheses should then balance, and the placeholders stay in the same order, so the parameter binding probably needs no change. Both branches, with the 2020-01-01 lower bound and with ii_Fecha_Ini, need the same fix. The debit (reg2007) and invoice (reg3023) queries share the pattern, and the stale comment about precedence on reg3023 should change with them. A test should move one document to a client found only in reg2005ze and check that both documents come back.